Interest calculation for a fine/decision payment crashes with an InvalidOperationException ("Nullable object must have a value") when the decision has no resolvable payment due date. The calculation should instead finish, falling back to today as the interest start date.

Right now, when working out the start date for interest, the code calls decyzja.TerminPlatnosciPoZmianach(wplata.data) and takes .Value on it twice. Once is in the comparison against dataOd and once is in the else branch. When the method returns null, both throw, so the whole computation for that payment fails. Comparing a DateTime? against a DateTime? already works without .Value: a lifted comparison with null is simply false. So I can drop .Value from the condition. In the else branch I can fall back with ?? DateTime.Today. That keeps dataOdR non-nullable. With a null due date, it ends up as today, whether or not dataOd has a value.

The same pattern also needs fixing where the interest start date is set elsewhere. That means dataOdOdsetek, which has a ternary whose condition still reads .Value on the due date, and odDo, whose condition already compares without .Value. Both should get the same fallback so the results stay consistent. A test should use a decision whose payment term resolves to null, both with and without dataOd, and check that there is no exception and that the start date is as expected.